PdfCosDictionary exposes its entry map under the name DisableDrive, and that name says nothing about what it returns. Several of its helpers have equally misleading names, such as ToggleReference, UpdateTreeNode, ProcessStub and ResolveBookmark, and its dirty flag is called keywordsCount. Anyone reading resource registration or image-conversion code has to look up the dictionary class to learn that DisableDrive is just the key/value collection. The members should have names that say what they do, and every caller, including the resource-name lookups in this file, should read clearly as a result.

This file registers XObjects, color spaces, fonts, ExtGStates, patterns and shadings. Each registration walks the relevant resource dictionary wrapper's entries and compares each stored value by reference against the object being added: xObject, colorSpace.TestPciture, font.CosDictionary, and so on. If one matches, its name is reused. Today that walk goes through a property called DisableDrive, which hides the plain fact that it is the dictionary's key/value map.

The fix belongs in PdfCosDictionary. I'm renaming the map accessor to Items, the dirty field to dirty (IsDirty on the container side), the key check to ValidateKey, and the typed getters to GetKeyValueAsBytes, GetKeyValueAsArray, GetKeyValueAsNumber and so on. In this file that only means iterating over .Items instead of .DisableDrive in the six lookup loops. The comparison logic and the reference-equality semantics stay as they are, so an equal but distinct object is still registered under a new name, just as the comments say. I'm choosing a rename over adding a well-named alias next to the old property, because keeping both would leave two names for one collection. Other names that are still unclear here, such as TestPciture, DisableActivator, DisconnectDockingPane and QuoteOptions, are accessors on other types and can wait for a separate pass.

Because the member is renamed rather than aliased, every caller must move in the same change or the build fails. That includes the inline-image writer, the Type3 charProcs collection, the container's ReleaseRegion, and the image transforms that build a PdfCosStream from an existing map. I still need to search the whole project for any leftover DisableDrive or old helper names. Behaviour should be unchanged. Existing tests that register the same object twice and expect the same resource name, and a distinct equal object that gets a new name, should keep passing as they are.